The dab-recovery script no longer matches the rest of the game. It still refers to a player animator and a feedback animator through member names that the player controller and game UI do not use, so it breaks the build. After a dab it needs to hand control back to the camera, re-arm the combo trigger and clear the combo feedback, just as the other scripts expect.

While its flag is set, this behaviour reaches through PlayerController.instance.animator for canManualControl, allowedHeadHorizontalRotation and the transform it tilts. It also clears "Combo" and "Ccombo" on GameUI.instance.feedbackAnim. PlayDab now pauses the camera by setting cameraController.isPlaying to false and disabling the collider on cameraController.comboTrigger. CircleTrigger resumes play through CameraController.instance.isPlaying. The recovery should undo exactly what PlayDab did, on the same objects. So I point it at cameraController for the flag, the trigger collider and the transform being eased toward (28.55, 0, 0). I could add alias members on the animator side instead, but that would keep two names for one state. I also need to confirm that AdAnimator is GameUI's animator for the combo feedback.

The timing stays as it is. While the field of view is under 50, it eases toward 80 by 3% per frame and the camera tilts along with it. Once it reaches 50, the flag clears and both bools reset once. The rate depends on frame rate. isPlaying and the collider are re-enabled every frame while the flag is set, which does no harm. "Ccombo" is an odd name, so I should check the animator's parameters rather than rename it. A test built on the scene host should cover the whole sequence. After PlayDab and EStart, isPlaying and the trigger collider should be back on. The field of view should rise past 50. The flag should then be false, with Combo and Ccombo false on AdAnimator.